The scheduled-report and bookmark code no longer builds against the current ZenriNex and AlleRix libraries. Foreign-link path helpers, snapshot queries and the report-run call have changed shape, and the bare name `Schema` is now ambiguous. The behaviour must not change: due reports still run, are emailed, archived and rescheduled, and global, personal and group bookmarks still load. Callers that only want to send a plain email to a set of users, with no attachment and the default sender, currently have to pass every argument themselves. They need a shorter way to do it.

Today `CheckAllPendingReports` reads the standing data and selects every scheduled entry whose DueDate is at or before now. For each entry it resolves the Location and Subscription links through `GetForeignLinkFieldPath` called as extension methods on strings. It runs snapshot queries for the subscription and location nodes and runs the report, passing `fileExtension` by `ref`. On failure it logs through `Schema.GetForeignLinkFieldDisplay`. Paths throughout are built as `Schema.Root.Path...`, and the standing-data type is reached as `Schema.StandingData`. The bookmark code builds its paths the same way. None of this matches the library surface the project now compiles against.

The causes look separate. The foreign-link helpers are probably no longer extensions, so I call them as static members: `ZenriNex.Schema.GetForeignLinkFieldPath(...)`, including the generic `<UserAreaPath>` form. `Schema` on its own now probably collides between the ZenriNex class brought in by `using ZenriNex` and the `BribeNia.AlleRix.Schema` namespace. So I fully qualify the ZenriNex calls and stop using `Schema.` as a prefix for the generated types. `Root` comes in through a `using static BribeNia.AlleRix.Schema.PathBuilder`, which is probably where it lives, and `StandingData.GetCType` is written directly. The `Radeo.Data` using is dropped, which I expect to remove an ambiguity or a stale reference; I still need to confirm nothing here relies on it.

`RunSnapshotQuery` now seems to take a field list as well. I pass `(FieldReference[])null` rather than a bare null so the overload is chosen without ambiguity. I want to check in the host that a null list means "all fields" and not "none", so that `instance.GetChildData("User")` and the location title still come back. The report-run call wants `out` instead of `ref`. The comment says `fileExtension` is only set when the report actually ran, and with `out` the callee must assign it. I need to look at how the variable is declared and what happens when the call throws, so that the subject line never appends a stale or missing extension after a failed run.

I am deliberately not reshaping the logic while doing this. I could rewrite the paths as compiled CPath strings, but that would drop the typed path builders the rest of the file uses. Keeping `Root.Path.StandingData()...` keeps the change mechanical. The DueDate `<=` now filter, the three-hour retry window in the catch block, the `nextThen` delete of the entry by ID, and the update of ReportID on the subscription path all stay as they are.

Separately, `EmailUsers` only has the six-argument form. I am adding a three-argument overload that takes subject, body and users and forwards nulls for file data, file name and sender. The sender then falls back to the standing data or config default exactly as the full method already decides. Other code that sends plain alerts can use it instead of spelling out nulls. I should check that nothing already calls `EmailUsers` with a single null in a way that becomes ambiguous once the overload exists.

A test should pin down several cases. A due entry with a valid subscription produces an email whose subject ends in the report's file extension. A failing report is logged with the user's display name and retried rather than deleted. Entries due in the future are left untouched. Bookmarks gathered for a user include the global, personal and group sets. The short `EmailUsers` form sends the same message as the long form called with nulls.